The sync-event bind and unbind calls give no payload type, so nothing ties each handler to the data it receives. Handlers such as the chat window's guild-info update should state their payload type explicitly. A mismatch between the data sent and the handler registered should then show up at compile time rather than at runtime.

Right now the chat window registers _OnNotify_GuildInfoUpdate for fcE_SyncSpecific.Guild_Info_Update through the untyped Bind and UnBind. Whatever payload arrives reaches the handler with no type stated at the call site. The sync binding is moving to a form where the payload type is a type argument, so every subscriber needs one. For the guild-info update the payload is the plain fcSyncSendInfo_Basic. I could leave an untyped overload for callers that don't care, but that keeps the ambiguity this work is meant to remove, so I'm stating the type at each call site.

Bind and UnBind must use the same type argument. If they differ, the unbind probably won't find the registration and the handler lingers after the popup closes. The handler signature probably needs to accept fcSyncSendInfo_Basic, which I still need to check. The battle mission UI and other subscribers get the same treatment, with specialized payloads such as fcSyncSendInfo_MinimapRewardEffect where they apply. A test should confirm that the guild-info handler fires on notify and stops firing after unbind.